Staff and owners need customer accounts that stay in line with their employee records, and today they do not. Saving an employee should create that person's customer account, or update the name, contact details and active flag on the existing one, with the right staff allowance. Every owner account should also get a customer account of its own. Reading an employee's credit or billing mode should go through the salon's normal database. Separately, a shift booked for today without an explicit mode should default to a cover assignment rather than the employee mode.

Right now WorkforceStore builds CustomerStore in three places, in EmployeeBilling, ReadEmployeeCredit and ReadOwnCredit, and passes something called `ju`. That name is unclear. What CustomerStore's constructor wants is the connection string, and the store already has `connectionString` for that, so I pass it in all three places. CustomerStore.Get and Billing open their own connection from that string. Passing null as the session is right here because Owner() or the session read inside the transaction has already run. The Security namespace import also looks unused in this file now, but I still need to check that before I drop it.

The scheduling default needs fixing too. When no mode is requested and the shift is not overtime, a date equal to today currently resolves to CalendarAssignmentMode.Employee. A same-day assignment is really someone covering, so it should default to Cover. Planned stays the default for other dates and Overtime stays tied to the overtime flag. The check after it, Enum.IsDefined plus agreement with overtime, still holds, because Cover is not Overtime.

The main missing piece is keeping the employee's customer row in step. I'm adding a static helper that runs inside the caller's transaction. It reads is_owner and is_supervisor for the employee, then looks for an existing customer revision. If a row exists and the caller's staff settings carry a CustomerRevision that differs, it throws CustomerChanged so concurrent edits are not lost. The name is split at its last space into first and last name, and a single-word name leaves last_name empty. Search text comes from CustomerStore.NormalizeSearch over name, phone and email, which keeps it consistent with how customers are searched elsewhere. With no row, it inserts one using the next customer number and the current StaffWeek period. With a row, it updates the contact fields, is_inactive and the audit columns, and bumps the revision.

The allowance comes after that and depends on role. Owners and supervisors always get is_staff=1 with a zero limit and are marked configured, the same as the existing supervisor migration. For others with explicit staff settings, the limit is stored as a whole number of sessions. staff_remaining is kept only when the limit is unchanged and the allowance was already configured; otherwise it resets to the new limit. When the employment link changed but no settings were given, as with a demoted manager, is_owner goes back to 0 and staff_allowance_configured to 0 so someone has to set it again. If none of these apply, the method returns before running the second statement. The extra parameters are added only when that statement runs, and reusing the same command for it is fine.

Owner accounts get a second helper. It collects the accounts that have no customer with a matching owner_account_id, then inserts each one as is_owner=1, is_staff=1, limit 0, configured, with the username as the name. I clear the parameters on every pass of the loop so repeated AddWithValue calls don't clash. The transaction is nullable so schema setup can call it outside one. The call sites still need wiring: the employee save path should call the sync helper, and the schema or open path should call the owner helper.

For tests, a fresh salon should end up with exactly one customer for account 1, marked owner, staff and configured, with number 1, and reopening the salon must not add another. I also want to cover hiring with and without staff settings, an unchanged limit keeping remaining, a stale customer revision giving CustomerChanged, and today's default mode being Cover.